When the user switches to another tab in the project's document area, the highlighting does not follow. The tab just left keeps its bold header, and the newly selected page's grid does not get focus. The active tab should always be the only bold one and should hold the focus.

Today the bold header and grid focus are applied on form activation and cleared on deactivation, through DoOnActivate and DoOnDeactivate. Nothing reacts when the selected page of DocsContainer changes within an active form, so the previous page stays bold. I will hook SelectedPageChanged on DocsContainer when the UI is built. The handler turns e.PrevPage regular and turns e.Page bold with its control focused, using a page-level operation exposed on the main-form operations interface. This reuses the same logic the activation path probably already has. The alternative of re-running the whole activate routine would touch every page and would be heavier. e.PrevPage can be null on the first selection, and the implementation still needs a look to confirm it tolerates that. OnCloseProject must unsubscribe before clearing TabPages. Otherwise the clear fires the handler against pages being torn down, and handlers pile up across reopened projects.

The existing activation test should extend to cover the switch. After activation it should set SelectedTabPageIndex to 1 and assert three things: the new page's header is bold, its TablePage grid is focused, and page 0 is no longer bold. Deactivation must still clear the bold on the current page.